The deep-link handler in Kakao3 that opens the today-mission popup for "DailyAchievement", "WeeklyAchievement", "Achivement" and "DailyBonus" does not build, because its named arguments do not match the parameter names of `MBUIStateManager.PushPopupTodayMission`. These links should again open the right mission tab under the given root, flagged as coming from a deep link.

All four cases call `PushPopupTodayMission(false, type, root: root, significant: true)`. The `false` and the cast `FMCommonRule.TodayMissionPopupType` values are positional and probably fine. The trouble is the two named arguments: C# resolves named arguments by the declared parameter names, and `root` and `significant` are unclear names that probably do not exist on the method. The compiler rejects them, so the whole class fails to build. I still need to check the declaration, but the parameters are probably `parent` and `bDeepLink`. That fits the meaning here: `root` is the parent the popup attaches to, and `true` marks that the popup was opened from a deep link.

I could switch to positional arguments instead. That would silently depend on parameter order and on any optional parameters that sit in between. Keeping named arguments with the real names (`parent: root, bDeepLink: true`) keeps the call sites readable and stops values from being passed to the wrong parameter. The values do not change: the same type per case, the same root, and the flag stays true. Other call sites in the project probably have the same kind of mismatch, so they need the same look. A test should check that the project builds, and that each of the four link names opens the popup with the matching `TodayMissionPopupType` (EVERY, EVERY_WEEK, ACHIVEMENT, DAYLIMISSION) under `root`, with deep-link handling turned on.